The text-column option on the spread control should be called テキスト (text) and not ラベル (label). These columns hold editable or vertical text, so the old name misleads anyone who configures or maintains them. Column behaviour, such as vertical text and max length, should stay as it is.

Right now ComSpread switches on ct2.ColumnType and c.ColumnType, and ComColumnType.Enum列タイプ.ラベル is the case that builds the text cell. When ct2.Vertical is set, that cell is a ComVerticalTextCell carrying MaxLength. The same value also sits in a grouped case with 評価, 評定 and 記録. The name ラベル suggests a read-only label, but these columns are text columns. I am renaming the enum member to テキスト at its definition in ComColumnType and updating the references here. I am not adding a second member next to the old one, because two members for the same kind would split the Select Case branches.

Both switches in this class need the new name, in the cell-type setup loop and in the grouped case. Any other caller that uses the old member still needs a look, and probably any designer or configuration code that sets ColumnType does too. A test should check that a テキスト column still gets a vertical text cell with the right MaxLength when Vertical is true. It should also check that the grouped branch still handles テキスト the same way it handles 評価, 評定 and 記録.